The game settings have no saved upgrade level for the microwave or the pizza station. They also have nowhere to hold prices for three boost items, and no counter for skips. Upcoming upgrade, shop and ad features need these values, and the upgrade levels must persist between sessions. Both new upgrade levels should default to 1, as the existing station levels do.

GameSetting already holds a static property for several stations' upgrade levels, such as Sausage_Up and Chetkup_Up. Each one reads through PlayerPrefsX.GetInt with a default of 1 and writes through UserDataUtils.SetInt. The microwave and pizza stations need the same two-line pattern under their own keys, "Microware_Up" and "Pizza_up". The spelling and casing of these keys look odd. I am keeping them because the code that calls these properties, which I still need to check, probably uses the same names, and changing a key later would orphan saved data. I also need plain static ints that are not persisted. PriceBoost1, PriceBoost2 and PriceBoost3 sit next to PriceFastcook and the other prices. countSkip sits next to the MaxAdsEndgame counters. These are probably filled at runtime from config, so they don't need storage.

In the same area, the vodka upgrade in InfoUpgrade writes Common.TimeCookVotka under the "TimeCookCoca" key. That overwrites the coca timer, so the key has to become "TimeCookVotka". A test should check that the vodka upgrade leaves the coca value unchanged. It should also check that the new upgrade levels read 1 on a fresh profile and round-trip after being set.